The Critter code has a couple of spots that read awkwardly. A boolean is compared and then passed through a redundant `? true : false`, and the roll spin uses a bare magic number for the degrees-per-radian factor. Clean these up so the intent is obvious, with no change in behaviour.

In the parachute setup, `_parachuteAngleDirection` gets `UnityEngine.Random.value >= 0.5f ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can assign the comparison directly. In the rolling branch, `_rollAngle` is reduced by `57.29578F * speed * 0.5f * Time.deltaTime`. That literal is the radians-to-degrees factor, and Unity already exposes it as `Mathf.Rad2Deg`. Using the named constant tells a reader why the number is there, which is the whole point of this cleanup. A local constant would also work, but it would duplicate what the engine already provides.

Both edits should leave behaviour intact. The boolean keeps the same `>= 0.5f` threshold. `Mathf.Rad2Deg` should be the same float value, though I want to confirm that, since any tiny precision difference would only nudge the visual spin. This is part of a wider tidy-up: the World script gets similar treatment, such as a redundant trailing `return` and fully qualified `EventSystem` references. No new test is needed. A quick play check should confirm that parachute sway direction and buckeye rolling still look the same.